PDFControl cannot be built and used as it stands. The selection box has no code that places its resize grips. The line pen array is declared but never sized, so the pens cannot be stored. The RTF-to-PDF call asks the rich text box for a member that it probably does not offer. As a result, hosts and the new test suite cannot create the control and exercise operations such as splitting, inserting and saving. The control should compile, and a selection box should show eight grips that match the resize cursors.

Right now `LinePen` is declared as `LinePen() As Pen` with no bounds. It stays Nothing until something does a ReDim, so any code that stores a pen by index fails, and under `On Error Resume Next` it probably fails silently. I'll give it bounds of 1. In VB that means two slots, 0 and 1, which is probably what the drawing code expects. I still need to check how many pens it actually indexes. The RTF export reaches into `LastBox` via `RetrieveRTB`. I'll switch it to the `rtb` member of `RichTextBoxEx`, which is presumably the wrapped RichTextBox that `RenderRTF2PDF` wants.

The larger gap is the missing routine that fills `Adornments` from `DragRect`. I'll add `CalcAdornments`. It builds eight 6×6 squares, each centred on a corner or an edge midpoint, by offsetting each position by half the grip size. They go clockwise from top-left: top-left, top-middle, top-right, right-middle, bottom-right, bottom-middle, bottom-left, left-middle. I chose that order because `SetAdornmentCursor` probably maps each index to a cursor in the same sequence. If the two disagree, the user drags one grip and sees another grip's cursor. I rebuild the array on every call instead of mutating it, so a stale size can never linger.

Edge cases: if `DragRect` has negative width or height while being drawn backwards, the grips mirror. I should confirm that callers normalise the rectangle first. `ActiveAdornment` indexes into this array, so it must stay within 0 to 7. A test should pin the eight rectangles for a known `DragRect`, in order. The broader suite already constructs the control and calls `SplitPages`, `SplitDeletePageList` and `InsertDocument`, which only works once this file compiles.